After clicking a column header to sort one of the lists on the data structure reference form (tables, indexes, columns or query data), refilling that list garbles it. Cells land on the wrong rows, some rows get extra cells and others stay nearly empty. The table list can also show check marks beside the wrong tables. Each row must always show the cells and checked state of one source record, whether or not the list was sorted before it was refilled. Otherwise users cannot trust what they read or pick. The sibling compare and migration forms fill their lists the same way and need the same fix.

Each fill routine on this form works the same way. It clears the ListView, adds an item holding only the zero-padded number text, then reaches back through `Items(i)` to append every sub-item and, for the table list, to set `Checked`. The query data list does the same with `Items(ii)` while reading the `datareader`. The comment above the table loop states the assumption: item i lines up with `m_tablelist(i)` "until the list is sorted".

That assumption fails once a header click has installed a sorter. A sorted ListView places a new item by comparison at the moment it is added, so the item just added need not sit at index i. The following `Items(i).SubItems.Add` calls then write onto whichever item sits at that index. Cells pile onto some rows, other rows are left with only their number, and `Checked` goes to the wrong table. The item is also placed using only its first cell, so a comparer on a later column probably sees rows that are missing cells. Whether it throws or just orders badly depends on the sorter class, which I still need to check.

I will build each row as a complete `ListViewItem`: number text, every sub-item, and for tables the `Checked` value. Then I add it to the list in one step. The row is placed by its whole content and nothing addresses it by index afterwards. I considered and rejected three alternatives. I could keep the add-then-index pattern and use the item that `Items.Add` returns, but the row would still be placed before its other cells exist. Using `Items(Items.Count - 1)` is wrong under sorting for the same reason as `Items(i)`. I could also detach the sorter during each fill and restore it afterwards, but that adds state to manage and breaks if any path exits early. Building the item first is smaller and removes the dependence on order altogether.

Edge cases. `m_Scrn_status.displaying` is set before the table loop and cleared after it, so any `ItemChecked` that fires while items are added still hits that guard. I need to confirm whether adding an already-checked item raises `ItemChecked` at all. It probably does, and the guard should cover it. The data list's `ii` counter now only numbers rows and is no longer an index. Empty source lists still produce empty views, because the loops sit under the `Count > 0` checks. The row-count cell keeps its ten-digit padding so that text sorting follows numeric order. The table comment should now say that handlers locate rows by `TABLE_NAME` in `SubItems(3)`. I should confirm that the handlers here really look up by that cell and not by position, and fix any that do not.

The compare form's A and B panes and the migration form fill their lists with the identical `Items(i)` pattern, so they get the same rewrite. The compare form should also get `ColumnClick` handlers for its two data lists, calling the matching `data_A`/`data_B` sorter, as the other lists there already do. The comments in those files that promise `Items(i)` is "the item just added" must go.

A test should sort each list on a non-first column, refill it, and check three things. Each row's sub-item count equals the column count. The cells of every row match a single source record. In the table list, the checked rows are exactly those whose `TABLE_NAME` has `T_checked` set. For the data list, it should sort on a column, rerun the query, and confirm that every row's cells come from one record.